Rotating a building in this setup still plays the game's rotation sound, while placement and demolition are already muted in the same scene setup. Rotation should be silent too, so that the audio matches the other building actions and no stray sound plays.

Right now the setup code looks up the AudioManager under managers, including inactive children. It creates a SimpleAudioEvent asset named "silence" and assigns it to defaultPlacementEvent and demolishBuildingEvent. The menu's SoundManager clip set also gets silence for its road, rail, tree and building demolition clips. rotateBuildingEvent is never touched, so it keeps whatever event the AudioManager already had. That is probably why rotating still makes a sound when placing and demolishing do not.

The simplest fix is to add rotateBuildingEvent to the existing chained assignment so it shares the same silence asset. That is better than creating a second empty event. I should check whether the build-mode clip set has a rotation clip of its own that also needs muting, but I would not assume one exists. A test should confirm that after setup, rotateBuildingEvent is the same silence object as the placement and demolition events, and that rotating a building plays nothing.